Resizing the borderless tray window by dragging its 8-pixel edges and corners does not work correctly when the window sits on a monitor to the left of the primary screen. The hit test should recognise borders there, just as it does on the primary monitor.

In the WM_NCHITTEST branch (message 0x84), the code builds the screen point from LParam. X is the low word masked with 0xFFFF and kept as an int, so it is unsigned. A negative X, such as on a monitor left of the primary, becomes a large positive number. PointToClient then returns a point far off the form, and none of the corner or edge tests match. Y comes from an arithmetic right shift of the int, so its sign already survives. X is the real fault.

I will read each 16-bit half as a signed short, the same way GET_X_LPARAM and GET_Y_LPARAM do. I will mask Y too, so both halves are handled the same way. I am not switching to Cursor.Position, because the hit test should use the coordinates the message carries. The comment needs rewording to say that both halves are signed and that monitors above the primary screen are covered too. A test should pass an LParam whose low word encodes a small negative X near the form's left edge. It should check that the left-border hit code comes back. It should also check that ordinary positive coordinates still decode as before.